The serial settings dialog test only checks a port that was never opened. It says nothing about what happens when the user changes data bits, parity or stop bits while connected. The test should cover that case: new settings apply to the live port, and the port stays open afterwards.

Right now the test creates a Window, opens the serial settings dialog through menu_SerialSetting, and sets com_DataBits to "7" along with other fields. It then asserts that the dialog text contains "COM1" and "115200", and that serialPort1 ends up with DataBits 7, Parity.Even and StopBits.Two. The port is never opened before the dialog runs. So the test says nothing about the case a user actually hits: reconfiguring while already connected. Changing some settings on an open port, or closing and reopening it, could fail or leave the port closed without the current assertions noticing.

I plan to open the port with window.OpenPort() before the dialog and assert serialPort1.IsOpen after it, next to the existing property checks. This pins down two things: the new values reach the open port, and the connection survives the change. If the form closes the port and doesn't reopen it, this test should now catch that. I still need to confirm that the Window helper's OpenPort works against whatever test port COM1 is.